The rail sub-models still carry variable names copied from the road code, along with other vague names. In RailTunnelSubModel, the loop that relinks rail nodes to their outside neighbours calls each City2RailNode `c2RoadNode`. The list returned by `TryGetSubModel` is called `directionalSubModels`, even though nothing ensures its entries are directional. Anyone reading the rail code is led to think it deals with roads. The names in the rail sub-models should describe what the variables actually hold, so the code is easier to follow and review. Behaviour must not change.

RailTunnelSubModel does two things that matter here. First, when a neighbouring tile holds a ChangeModelBuilding, it asks the building for its sub-models of `SubType`. For each one it calls `UpdateBuildingTile(building)` and then `UpdateEdgeNodesForAllUpdatingTiles()`. Second, it relinks the building's rail nodes. It first makes sure `railNodesHelper` is initialized, or returns early. Then it goes through every node whose `tileIndex` matches the current tile. For each of the four corner types (Left_Up, Right_Up, Right_Down, Left_Down) it reads one character of `arrInfo`. If that character is '1', it calls `AddValidNeighborsOutBuilding` with a fixed offset and a fixed target corner type. Otherwise it clears slot 0 of `ValidNeighborsOutBuilding`.

The problem is naming, not logic. The loop variable is typed `City2RailNode` but called `c2RoadNode`, which looks like a leftover from the road version of this routine. The out variable from `TryGetSubModel` is called `directionalSubModels` while its type is `List<BuildingSubModel>`. The loop only uses members that every BuildingSubModel has, so the "directional" in the name claims more than the code checks. I'll rename these to `c2RailNode` and `subModels`. That makes the names match the types without adding a claim about what the list contains.

I could extract the four nearly identical corner branches into a shared helper, since they differ only in the `arrInfo` index, the offset, and the target type. RailSubModel has the same block, so a helper would remove real duplication. I'm holding off anyway. This change should be a pure rename that is easy to check by reading it. A refactor would mix structural risk into work that is meant to change nothing, and it should be its own change.

The same naming issues appear in sibling rail sub-models, and I want them consistent. RailSubModel's relink loop gets the same `c2RoadNode` to `c2RailNode` rename. In RailGoldenBridgeSubModel, `tempBuilding` becomes `nbBuilding`, because it holds a neighbouring tile's building. `result` in `UpdateBuildingTile` becomes `info`. That method always returns `string.Empty`, so calling the local `result` suggested it was the return value, and it isn't. The `nbNbArr`/`nbnb` pair in `AddNeighborNeighborRail` becomes `nbNeighborTiles`/`nbNeighborTile`. RailRoadCrossingRailSubModel's copy of `AddNeighborNeighborRail` gets the same rename. Other rail files probably have similar leftovers and still need a look. I will not touch the road sub-models, where the road names are correct.

For edge cases, I need to check that none of the new names shadows or clashes with a field or another local in the same scope. `info` is the one to watch: in RailGoldenBridgeSubModel it already appears as a local inside the `AddNeighborNeighborRail` loop. That is a different method, so there is no conflict, but I'll confirm it compiles. Every use of each old name inside its scope has to be renamed. A missed one would fail to compile, or could bind to an outer variable of the same name, so I'll search each method for leftovers. None of these are public members, so callers outside the files are not affected.

Since behaviour must stay the same, the tests should pin down current output rather than new features. For a tunnel tile, given each pattern of `arrInfo`, the test should check which node types get a neighbour added and which have slot 0 set to null. It should also check that nodes from other tiles of the building are left alone. Running the existing rail placement and golden-bridge neighbour scenarios before and after, and comparing the resulting node links, would confirm the renames changed nothing.